The map viewer draws only a layer's image, and only the first plane of a multi-plane file. A colour chosen for a layer in the layer list shows nowhere on the map, and a layer whose image is missing or still loading has no visible footprint. During fine alignment the viewer also ignores the chosen plane or all-planes setting and always shows plane one. The viewer should outline each layer in its colour, even when there is no image. A subclass should be able to choose which plane, or a combination of planes, is drawn, and changing that choice should redraw the images.

Right now the layer loop draws only when the image is non-null and the size is positive. It builds a matrix that scales image pixels to the layer size using `PixelWidth` and `PixelHeight`, then rotates it, applies the axes, translates to the layer position and maps stage to view. `Decode` is static and always takes `Frames[0]`. So there is nothing to draw without an image, and nothing lets a derived viewer pick another plane. Layer colour is now stored on the layer itself as a string, so the viewer can read `layer.Color` directly.

I'll map the layer's unit square rather than image pixels, so the same matrix serves both the image and an outline, with or without an image. The image is then drawn into a rect from 0,0 to 1,1, and its pixel dimensions stop mattering. That also covers a computed maximum projection, whose size need not match the source pixel layout. For the outline I'll put the transform on the `RectangleGeometry` instead of pushing it. A pushed transform would scale the pen by the layer size and could make it huge or invisible. A geometry transform keeps a 2-unit pen in view space at any zoom. A null `Color` means no outline. An unparsable string would throw in `ColorConverter`, which is probably fine because the view model writes `Color.ToString()`. A zero size still draws nothing.

For planes, I'll turn `Decode` into an instance method that calls a protected virtual `Plane(frames)`, which defaults to `frames[0]`. The Perseus viewer overrides it to return the maximum over all planes for a negative index, and otherwise clamps the index. `Plane` runs on a worker thread, so the override should only read simple state. Decoded images are cached, probably by path, so a plane change needs a way to clear the cache and redraw. That is `ReloadImages`, which the subclass calls on the dispatcher when `Plane` changes.

Tests should check that a coloured layer with no image still gets an outline. They should check that an image fills the layer rect whatever its pixel size, that the pen width does not change with zoom, that an overridden `Plane` decides which frame is shown, and that `ReloadImages` makes the images decode again.